In the return-sale window, the quantity a cashier types for each selected line is ignored. The request always asks to return everything still returnable on that line, and the running summary shows the count and refund for that full remainder. A partial return cannot be requested. The request and the displayed totals should follow the quantity the user entered.

Today the request handler already filters lines by SelectedForReturn and Quantity > 0. But it builds each ReturnSelection from x.Remaining, so whatever the user typed in Quantity is thrown away and the whole remainder is requested. UpdateSelectionTotal has the same problem. It picks lines with Remaining > 0, passes l.Remaining as the quantity to ReturnWorkflowService.Allocate, and sums Remaining for the "Cantidad" figure. So the preview matches the wrong request, and neither reflects what the user chose. The fix is to use Quantity in both places, so the summary and the submitted request agree.

For the total I cap the value passed to Allocate at Math.Min(l.Quantity, l.Remaining). The preview should then never price more units than are still returnable, even if the entry field allows a larger number. I keep Returned + Reserved as the already-consumed amount and leave Bought and OriginalTotal unchanged. Two questions still need a look. Request sends the raw Quantity, so the service probably has to validate against the remainder itself. And the "Cantidad" sum uses raw Quantity without the cap. Lines with zero quantity now drop out of the summary, which is consistent with how Request filters them. A test should pin down that a line with Quantity below Remaining produces a ReturnSelection carrying that Quantity. It should also check that the allocated total matches prorating only that amount.